Every property setter in the trade and entrust models passes an explicit trailing null to `SetValue`, as in `SetValue(() => ContractCode, value, null)`. That argument carries nothing, adds noise to every setter, and is inconsistently spaced in places (`value,null`). I want the setters in these BindableBase-backed models to use the plain two-argument form, so they read cleanly and consistently across the Shell and Stock.Advance models. Behaviour must not change. Bound WPF views should still get change notifications exactly as they do today, and every property should keep its type and getter.

In this futures trade model every setter calls `base.SetValue(() => X, value, null)`. That covers ContractCode, BusinessId, BusinessTime, BusinessAmount, BusinessPrice, EntrustBS, FuturesDirection, BusinessNote and EntrustStatus. The getters go through `GetValue` with the same expression. The third argument is always a literal null, so no setter uses whatever that slot is for. The sibling securities trade model and the Stock.Advance entrust and trigger models follow the same pattern, including the generic `SetValue<int>(...)` form.

The fix is to drop the null and call the two-argument form everywhere. This only works without a behaviour change if `SetValue` accepts two arguments with the same meaning. That could be an optional third parameter defaulting to null, or an overload that forwards null. It probably does, but I still need to check BindableBase before relying on it. If it is an overload that does something different, such as skipping notification, the change would quietly stop views from refreshing. I am not removing or reshaping `SetValue` itself. Keeping the base API and only tidying the callers is the smallest move.

There are a few edge cases. Generic calls like `SetValue<int>` and `SetValue<char>` must still resolve to the intended method once the argument count changes. If an overload with a different second parameter exists, inference could pick a different one, so the explicit type arguments stay as they are. EntrustStatus here uses the expanded block setter, which gets the same edit. Comments about the 'B'/'S' versus '1'/'2' encodings of EntrustBS and about the int time fields stay untouched. The cleanup is not a place to change data meaning. Other models in the solution probably use the same three-argument call and should be swept in the same pass so the style is uniform. A search for `null)` inside `SetValue` calls will find them.

A test should pin down that setting each property raises PropertyChanged once with the right property name and that the getter returns the new value. It should also pin down whether setting an equal value raises a notification, matching whatever it did before.